Two call sites in the mage code cast the raw integer 13 to CharacterAfflictions.STATUSTYPE when they mean petrify. Readers can't tell from the code what status is applied. It should name the petrify status directly, with behaviour left exactly as it is.

Right now the human-version mage effect applies petrify through HostApi.ApplyStatus with (CharacterAfflictions.STATUSTYPE)13. The black-magic backlash passes the same cast as the second status to HostApi.ApplyStatusPair, next to STATUSTYPE.Curse. The log line and comments around it say petrify (石化). The raw number is hard to read, and it silently goes wrong if the enum ever shifts. This is part of a wider cleanup in which other files swap magic timing literals for named constants. Here the magic value is an enum member, not a number, so the right fix is the enum's own Petrify member. A new local constant would only add another name for the same value.

The one thing I must confirm is that STATUSTYPE.Petrify exists and equals 13. If it does, the compiled value is identical and the status amounts (petrify, curse), the guards, and the hit counting stay as they are. I should also search the project for other (CharacterAfflictions.STATUSTYPE) casts that need the same treatment. A test should assert that both paths still apply the Petrify status with the configured amount.